The MysticalFairy slot code only exposes its symbol and bonus IDs as raw integer constants in MysticalFairySlotEnums. Other game code wants to refer to the wild and scatter symbols, and to each bonus round, by meaningful names. Provide those named symbol kinds and bonus identifiers, so callers stop scattering magic numbers and stay in step with the existing constants.

Today MysticalFairySlotEnums is a bag of public const ints: SYMBOL_ IDs, BONUS_ IDs, layer indices such as LAYERS_Pick_FairyReveal_ATTACH_Fairy_Wings_EFX_1, and more. Code that needs "the moon scatter" or "the sky bonus" has to know which constant that is, and nothing groups the symbols or bonuses by role. The DragonWheel game is getting the same treatment, with enums such as DragonWheelSymbols and BonusRoundType whose members are bound to the slot-enum constants. So I'd add two enums in the MysticalFairy namespace: one for symbol kinds (wild plus the mushroom, moon and caterpillar scatters) and one for bonus unique IDs. The caterpillar constant is spelled SYMBOL_CATEPILLAR_BNS, and I reference it as it stands rather than renaming it.

I bind each member's value to the existing constant rather than retyping the numbers. That way the enum cannot drift if an ID is renumbered, and the constants stay the single source of truth. Duplicated literals would look simpler but could silently diverge. Binding like this only compiles because the constants are int consts, which they appear to be. Two mushroom variants, fade-block and press-to-start, are separate BONUS_ constants. Both must be listed next to MushroomBonus, since they are probably distinct rounds on the server. A test should cast each enum member to int and check it equals the matching constant. It should also check the bonus values are unique, because a clash would make enum-to-name lookups ambiguous. Callers still using raw constants need a look, to see whether they should switch.